In the TP 2.0 channel setup, the block size negotiated with the partner ends up larger than what the partner allows, because our value is combined with the partner's in the wrong direction. Also, the partner's logical address is never recorded when a channel is set up. Both need fixing so sessions stay within the partner's limits and the partner can be identified.

When the partner's channel parameters come back, the code masks m_maxTelegramBeforeAcknowledge to its low four bits. It then picks the greater of that value and cm.data[1]. The timer values next to it are negotiated conservatively: the acknowledge timeout takes the Min and the minimal inter-telegram time takes the Max. By the same logic the block size should be the smaller of the two sides, since neither side may be asked to accept more telegrams before acknowledging than it can handle. Flipping the comparison to less-than makes the ternary yield the minimum. I keep the existing masking as it is and keep the ternary form rather than changing its style.

Separately, in the channel setup path that reads icm.data[6] as the application type, nothing stores which logical address the partner came from. I can derive it from icm.canId minus CanBaseId and store it in m_partnersLogicalAddress. I still need to check that this field exists and is declared with a compatible type. A test should check that a partner requesting a smaller block size lowers ours and a larger one leaves ours unchanged.